In the quests screen, the loop that builds each quest row stores the full displayed text in a local called `questNo`. That string is the number, a period and the resolved quest statement. The name suggests it holds only the quest number, so anyone reading or editing the row-building code can easily misread what is drawn in the message label and what gets rewritten for completed quests. The local should be named for what it actually holds. The screen's look and behaviour must not change. This fits a wider tidy-up of unclear local names in the UI screens.

Inside the loop over `length` quests, the code builds one string. It joins `(i + 1).ToString()`, ". " and `master.ResolveQuestStatement(allQuests[i])`, and stores the result in `questNo`. That value is used twice. First it is passed, prefixed with `string.Empty`, to `GuiBaseClass.CreateText` for the message label. Then, when `i < currentQuestIndex`, it is assigned again to the label's `Text.text`, and the label is turned green while the reward and coin icon are hidden. The trouble is only the name: `questNo` reads as a number, but it holds the whole numbered line of text.

I'm renaming it `questLine`, which says what it holds: one line of the list. I considered splitting the number and the statement into two locals. That would add structure the code doesn't use, since both uses need the combined string. I'm leaving the redundant `string.Empty +` prefix and the second assignment as they are. Changing them is a separate cleanup, and keeping this change a pure rename means it can be checked at a glance. The nearby comment warns that a `master.quests` array shorter than `length` throws. The rename doesn't touch that, so I'm not addressing it here.

The variable is local to the loop body, so the only edits are its declaration and its two uses. Nothing outside the method can refer to it. The other screens are getting the same kind of cleanup: `lt_1` to `lt_3` become `line1` to `line3`, `bg1` and `bg2` become `speedInfoBG` and `distInfoBG`, and `yImage` becomes `yellowImage`. No new test is needed, because behaviour is unchanged. A check that the project compiles and that the quest rows still show "1. <statement>", with finished ones in green, covers it.